When a record is created in the ISU through one of the search/control actions (new work, new periodical, new product, a periodical series, a work with its OPP, copying another edition, creating a volume), its redaction titles and its kind are not set up in one consistent place. Each action should start the titles that fit it, mark the record as a work, periodical or product, and refuse any link that would make a record contain itself, directly or through other records. This needs to be testable without a database, so a wrong starting title cannot slip through.

Today the only server-side title start I can rely on is StartEditTitres. It builds the titles from the fiche with TitresOeuvres, fills in missing nominal author forms through AuteurDataService, and inserts them inline. The creation actions need the same insertion, so I'll pull that tail out into a private InsertTitres. I'll then put the choice of starting titles into a static EnregistrementDomainService.TitresInitialisation(init, redaction, oeuvre lookup, fiche lookup). Passing delegates rather than the data context keeps it pure, so the test file can call it on in-memory Oeuvre_Oeuvre and Enregistrement_Fiche objects.

For the cases themselves: a new work gives one principal title of nature 1 and kind O. A new periodical gives nature 3 and kind R. A new product gives a principal product title of nature 1 and kind P. A series id gives a principal nature 3 title and an OPP nature 1 title, both carrying the series, with kind R. A work plus an OPP work gives the OPP title and the principal title, each with its work's author, and kind O. The kind has to be overwritten and not added to, so the test starts each redaction with IsRevue already true and checks that only the expected flag is left.

Copying another edition should reuse TitresOeuvres on the source fiche, so I'll give it an overload that takes the record id and the collective work directly. A collective work's contained works then become content titles. A contained work with no title row of the record has no group to join, so it has to start its own group (NouveauGroupe), and the summary comment should say so. Creating a volume is different. The source record's work becomes an OPP title over an empty principal title, the redaction remembers the source in IdEnregistrementCreerUnVolume, and the kind becomes O. A plain copy must leave that field null.

An OPP-only record is new territory. The titraille helper counts contents or OPP titles in isBdr, and an OPP title with no contents leaves redactionGroupe empty, so [0] throws. A volume produces exactly that shape. isBdr should count contents titles only. While I'm there, GetTitreNormeDictionary tests idsRevue and idsProduit, which are record ids, against ert.Id, which is a title id. It has to use ert.IdEnregistrement, or periodical and product titles get read as work titles.

For loops I'll write BoucleContenu(container, contained, contents lookup). It is true when the container is the contained record itself, or when the container can be reached through the contained record's contents. On the UI side, catching EnregistrementContenuLoopException has to clear IdEnregistrementLie, IdEnregistrementClone, CréerUnVolume and CopierAutreÉdition. If they stay set, the next action sends the refused request again.

The tests should compare whole rows: record, role, product flag, nature, work, series and author count. One helper formats a title as a string, so a missing OPP title or a wrong nature shows up as a readable mismatch. For the loop function, the cases are a record that contains itself, a loop through two levels (3 under 1 via 2), and a case with no loop where the contained record's descendants share a child with the container but never reach it.